The X509 code no longer builds, because it still refers to the ASN.1 types through the old `VALMEBEX.IceLink.Asn1` namespace. Those types now live directly in `VALMEBEX.IceLink` with an `ASN1` prefix. The X509 classes should compile against the new names and behave exactly as before.

The ECParameters file has a `using VALMEBEX.IceLink.Asn1;` directive. Its body uses the short names `Null`, `ObjectIdentifier`, `Sequence` and `Integer`. `FromAsn1` takes an `Asn1.Any`. Now that the ASN.1 types are `VALMEBEX.IceLink.ASN1Any`, `ASN1Integer` and so on, none of these names resolve. I could rename every use inside the body, but that touches many lines. Instead I'll add file-level using aliases that map `Any`, `Integer`, `Null`, `ObjectIdentifier` and `Sequence` to the prefixed types, so the bodies stay as they are. The one spot that qualified the old namespace, the `FromAsn1(Asn1.Any)` parameter, becomes `ASN1Any`. The namespace is `VALMEBEX.IceLink.X509`, so that name resolves from the enclosing namespace.

The other X509 files need the same treatment: AlgorithmIdentifier, Certificate, Extension and the rest. Each gets only the aliases it actually uses. `ASN1Explicit<>` is generic, so it can't be aliased the same way and is written out in full. Fully qualified uses such as `Asn1.Boolean` and `Asn1.Integer` become `ASN1Boolean` and `ASN1Integer`. A round-trip encode/decode test of the EC parameters, with both the named-curve OID and the NULL cases, would confirm that behaviour is unchanged.